Several business-object constructors pass a literal null to a base or sibling constructor with an explicit cast, such as `(String)null`. The cast adds nothing unless overloads make the call ambiguous, and it clutters an already long parameter list. The wanted outcome is these chained calls written without the cast. The same object must be built, and the code should still compile cleanly.

Both long profile constructors in this file, one ending in `extensions` and one also taking `customSort` and `camerasDashboard`, chain to `base(id, name, (String)null)`. The cast only matters for overload resolution. If the base type has a single three-argument constructor whose third parameter is a reference type, a bare null binds to it the same way and the cast is noise. The same pattern appears in a parallel profile class using lowercase `(string)null`, and in `SubscriptionBO`, where `(byte[])null` is passed for the history argument. I want all of them dropped together so the style stays consistent.

The risk is ambiguity. Before removing a cast I have to check every constructor on the base class with that arity, and every nine-argument `SubscriptionBO` overload. If another overload takes a different reference type in the same position, a bare null becomes ambiguous and fails to compile, or worse, binds to a different overload. I can't assume there is none, so I'll check each target. Behaviour should stay the same: the base still gets null as its third argument, and `TariffChangesHistory` still stays null as the comment in `SubscriptionBO` says. A test should build each constructor and assert that the value passed as null is still null, with the other fields stored as given. A clean compile confirms nothing became ambiguous.